ChartHost runs exactly one indicator over one data file and then exits. In the terminal, several charts of one instrument run in the same process, and their indicators may share static state. I want to run several charts in one ChartHost invocation, separated by "+", one after another in the same process. That way, behaviour that only appears when charts share a process can be reproduced.

Today Main does everything for a single chart. It builds an IndicatorManager from the Indicators folder beside the executable, checks that there are at least an indicator name and a data file, attaches the indicator, replays the file and prints the result. Each run of the executable is a fresh process, so any static state that indicators share across charts is never exercised. I will move the existing body into a private Run(string[] args), unchanged apart from the usage line. Main then splits args on "+" and calls Run for each group in turn. Appending a trailing "+" to the arguments flushes the last group without special casing.

Once a chart returns nonzero, later groups are skipped and that code is returned. Continuing after a failure would muddle the output and the exit code. An empty group, for example from a leading "+" or "+ +", reaches Run with fewer than two arguments. It prints the usage line, now mentioning the "+" form, and returns 1. That seems an acceptable signal.

Each Run still builds its own IndicatorManager. That probably still needs a look, because whether indicator types loaded twice share statics depends on how the manager loads assemblies. A test should check three things: two charts print in order, a failing first chart stops the second, and a plain single-chart call behaves as before.